In trip reports, fuel flow from the flow meter is wrong for the first reading in a period. That reading keeps the meter's full cumulative total, so the period's total consumption is inflated by the whole counter value. The first reading should contribute nothing, with only later changes counted.

The flow-meter sensor, from GetMeFlowMeter, returns cumulative counter values. These are turned into per-reading deltas with SelectWithPrev, where each entry is the current value minus the previous one. For the first reading there is no previous value, so it is kept whole. With readings 100, 103, 107 the sequence becomes 100, 3, 4. Anything that adds these up then counts the meter's entire history before the period, not just the consumption inside the from–till window. The meter's total at the start of the window is a baseline, not fuel used.

The smallest correct fix is to emit 0 for the first entry while keeping its Time. That way the list keeps one entry per reading and anything that lines up by time still works. Dropping the first element would also avoid the inflation, but it would change the count and lose that timestamp. The example in the comment has to change to 0, 3, 4. A window with a single reading now gives zero consumption.

A counter reset, where the value falls, still gives a negative delta. That is outside this fix but worth a look. A test should check that 100, 103, 107 gives 0, 3, 4 with the original times, and that one reading gives 0.